A player who has never picked a collection location ends up with an empty saved location id. The getter quietly stands in the default, but the saved data stays empty. Other code that reads the saved value directly then sees no location. The saved data should hold a real location from the start.

Right now the LocationId getter on LocalPlayerPlacematModel checks whether playerData.CurrentCollectionLocationId is null or empty and returns DefaultLocationId if it is. That fallback only exists inside this getter. The stored field stays empty. Anything that reads playerData.CurrentCollectionLocationId directly gets an empty string and not the default. That probably includes the new locations pane and challenge code, though those still need a look. The two readings can disagree.

I'll move the fallback into the constructor. If the saved id is missing, I write DefaultLocationId into playerData before the placemat positions are set up. The getter then just returns the stored value. This makes the model the single place that fixes up the data, and every reader sees the same id. I'm not changing how or when the data is saved, so the new value probably persists only on the next save.

One edge case remains. If something clears the id after construction, the getter now returns empty. I should check whether any code ever resets it.

A test should build the model with an empty id, then assert two things: the player data now holds DefaultLocationId, and LocationId matches it. A second test should confirm that an id already set is left as it is.